The generated wrapper stubs for the PDF comparison output generators cast argument handles that the marshaling helpers could probably take as they are. In the IFileOutputGenerator GenerateOutput entry points, the list argument is cast to VariantArg* before it reaches ToProtoList. These redundant casts clutter the interop layer. They also hide any real mismatch between a parameter's declared type and what the marshaler expects. The stubs should pass arguments straight through, with behavior unchanged.

Both IFileOutputGenerator.GenerateOutput stubs take the native arg_0 and cast it to VariantArg* before passing it to ToProtoList. One stub converts through SiApiList_4BA4F1D0 and the other through SiApiList_34E563E8. Both use PyExceptionOrigin.PyInterrupt. The file-path argument goes through GenericMarshaler.ToString, and that stays as it is. Sibling stubs carry the same kind of noise: HtmlDiffOutputGenerator repeats the VariantArg* cast, and the graphical comparer and DiffOperation wrap handles in (IntPtr). The casts are redundant only if arg_0 is already declared with the type ToProtoList accepts. I need to confirm that in the parameter list and in the ToProtoList overloads before I drop anything. If the declaration differs, the cast is doing a real conversion, and removing it would either break the build or pick a different overload.

I will remove the cast rather than keep it and wrap it in a helper, because the explicit conversion says nothing the types do not already say. The same cleanup has to be applied to the other comparison wrappers so the generated code stays uniform. That includes the (bool) on StrikethroughDeleted, provided arg_0 is already bool there. Tests should check that GenerateOutput still writes the same file for both list variants, and that the exception path through PyInterruptContextException behaves as before.